Three things are broken. First, a database at schema version 1 does not upgrade cleanly to version 8: it lacks the `wb` column and the users table. A database version the program doesn't recognise should stop it with a clear error, not carry on silently.

Second, on large labels the euro sign comes out bigger than intended. It should be 70% of the price size.

Third, in the colour-scheme dialog, ticking the border checkbox and then letting the label preview repaint can undo the user's choice.

The existing tests should pin all three behaviours down.

The current upgrade test only covers the last step. It copies a fresh database, sets `Conf.versione` to 7, reopens it, and checks that it reaches 8, that `garvoro.db7` exists and that `idx_ingr_generale_id` is present. That says nothing about the long chain from version 1. In `case 1` of the upgrade switch, `crea_etichette1` runs and the `Conf` commands are rebuilt, but the `wb` column is never added. The later step that writes `conf6.wb = "0"` and `versione = 8` therefore probably fails against a table without that column. I am adding `add_col_wb()` at the start of `case 1`. I am also adding a `default` branch that shows a message box naming the unsupported version and exits, so an unknown version is not passed through silently.

To test this, I am turning the version-7 test into a version-1 test. The copied database needs to look like a real version-1 file, so I will drop the `wb` column from `Conf`, drop the `Utente` table, and set the version to 1. After reopening, I expect version 8 and `wb` equal to "0". I also expect both `garvoro.db1` and `garvoro.db7` to exist, which pins down that backups are made along the chain; I still need to check exactly where they are written. The index check stays as before. The one catch is that `ALTER TABLE … DROP COLUMN` needs a reasonably recent SQLite in the test provider, which I should confirm.

The euro bug is in the label font setup. `fnPrezzo.Size` already includes `Ingrandimento`, and `fnEuro` multiplies by `0.7f * Ingrandimento` again. On any label where `Ingrandimento` is greater than 1, the euro sign ends up larger than 70% of the price. The fix is to drop the second factor and correct the comment's worked example to 26.88.

The test uses a "grande" format of 200 by 100 drawn onto a 900 by 500 bitmap. At that size the scale factor is probably not 1, so the double multiplication would show. `fnPrezzo` and `fnEuro` are private fields, so I will read them by reflection after `stampaEtichetta` rather than add a public accessor just for tests. The assertion is that their size ratio is 0.7 to two decimal places. I am not measuring pixels, because the ratio is exactly what the bug got wrong.

For the border checkbox, `chkBordo_CheckedChanged` writes only to `CurrentSchema`. The preview draws from its own copy, `ce`, and the paint path probably pushes `ce` back into the checkbox, so a repaint flips it back. The handler should also set `ce.rettangolo` and invalidate `pnlEtichetta`. `chkTratteggio` has the same flaw and gets the same treatment. In the existing scheme test, right after ticking `chkBordo`, I will call `Refresh()` on `pnlEtichetta` to force a synchronous paint and assert the box is still checked, before pressing OK.

While in these files, I am also disposing the throwaway fonts in the shrink loops and in the measuring code. I am disposing `myBox`, wrapping the command and reader in the count helpers with `using`, and renaming the misleading "StackTrace" key that actually carries `t.Source` to "Source". I am keeping the image's `MemoryStream` open, because `Image.FromStream` needs it for later saves. None of these need new tests, but the existing ones should keep passing.